The "move to sales floor" action counts stock that is already on the sales floor as if it were still in storage. It also converts that amount into retail units by multiplying by the base-quantity-per-retail-unit factor, while the memo divides by it. The result is an inflated unit count, and the suggested quantity disagrees with the remainder the user sees. The proposed move should be based only on stock actually left in storage. It should be expressed in retail units that match the memo.

At present the handler sets availableStorage to TotalStock(productId), which is all stock for the product, including what already sits on the sales floor. It then computes base10 by multiplying availableStorage by product.BaseQuantityPerRetailUnit before Round10 and flooring by ten. The memo, however, divides availableStorage by the same factor, and the existing comment even admits the two figures are in different scales. So the pre-filled QuantityTextBox value can be far larger than the remainder shown, and it can propose moving stock that is already displayed. I'll subtract SalesFloorQuantity(productId) so only storage stock counts. I'll also change the multiplication to a division so units and the memo share one scale, and update the comment to say so.

The existing guard, availableStorage <= 0, now also catches the case where everything is already on the floor, and it refuses with the shared message before any dialog appears. Division assumes BaseQuantityPerRetailUnit is nonzero. The memo already divides by it, so this adds no new risk here, though it's probably worth a look at where the factor is set. Anything under one whole retail unit still floors to zero and is refused. Tests should cover four cases: a product with floor stock proposes only the storage remainder, a factor above 1 yields fewer units rather than more, a fully displayed product is refused, and units never exceed the memo's remainder.